Several game scripts (the crystal line controller, the ball and the arcanoid paddle) store values in single-use local variables just to pass them on the next line. These add noise and make the code harder to scan. Tidy them away while leaving gameplay behaviour exactly the same.

In Instant_next_line, Controler_cristal rolls UnityEngine.Random.Range(0, 2) into a local `a` and only compares it to 1. Later in the file it puts the result of FindGameObjectsWithTag("Ball") into `wash` just to loop over it and add each ball to Control_arcanoid.Balls_Mass. Neither local is read anywhere else, so I can inline both. The call then happens exactly once, at the same point, and the result is identical. The same pattern shows up in Ball (`b` in Start and `balls_temp` in wait_check) and in Control_arcanoid (`Balls_Maker` for a bonus ball), so I clean those up together to keep the style consistent.

The main risk is changing evaluation order or call count. In each case the expression is evaluated once and used once, so the random draws and object lookups stay as they are. The float.Parse call with the invariant culture stays unchanged apart from taking the value inline. There is no logic to test beyond checking that the scene still spawns lines and balls as before.